The test project's caller context has only a gauge set. There is no model that exercises the collection and child helpers: the positional list, the sorted list, the single child with subtypes, and the one-to-one part. Their behaviour is therefore untested. That covers load order, renumbering, undo of deletes and moves, sorted placement on edit, adding a child twice, required-child deletion, copying a child of another type, and saving a one-to-one part. I want a small owner model in the test context so these behaviours can be pinned down by tests against a real database.

Today the test context holds a single set, _Gauges, and derives from CoreContext. Nothing in the test model owns children, so the list, single-child and one-to-one helpers only run inside the main domain model, where their edge cases are hard to reach. Tests of ownership can lean on the length database, but that doesn't isolate the list semantics. I need a purpose-built owner whose shape touches every helper once.

The plan is to add one owner, Route, and hang everything off it. Steps is an EFList of a positional child, Step, which implements IPositional and exposes Position through SetValue so moves become undoable modifications. Marks is an EFList of a child that implements IComparable<Mark> and compares _Name ordinally, which should make the list keep sorted order when Name changes. I'm writing Name through SetValue for the same reason. _Plate is an EFSingleChild with the required flag false, and Plate gets a subtype, SteelPlate, so that adding by type and copying across differing types can be checked. Badge is an EFOneToOne, and _Badge is the mapped navigation that forwards to Badge.Child.

I'm using one owner rather than several small ones. Each test then needs only _Routes in the context, and the tests exercise the helpers the way real domain classes do. The convention I follow is an underscore-prefixed mapped property with a NotMapped accessor that calls LoadData. It mirrors the existing CustomEFObject style, so lazy loading is exercised the way production code uses it. The child classes wire their owner through EFOwnership, giving RouteId and Route. Plate and Badge are plain, because the single-child and one-to-one helpers set the back-reference themselves through the lambda passed in.

The one-to-one cannot be inferred by convention, because Badge has no foreign key of its own. So the context overrides OnModelCreating, calls the base first, and declares Route optional to Badge with Badge required to Route. Badge's key then doubles as the foreign key. Plate carries an explicit nullable RouteId, so the default conventions should handle it, though I should still look at how EF maps the inheritance between Plate and SteelPlate. I'm also adding using System so IComparable is available.

Tests should pin down several things. Steps come back in position order after reload, with the owner set and next/previous navigation working. Deleting renumbers, ChangePosition swaps, and each of these undoes separately. DeleteAll undoes as one step, and Reload rereads the database. A sorted child moves on edit. A second AddChild throws ChildAlreadyExist. Setting ChildExist to false deletes the child, setting it back to true creates a base Plate, and undo reverts that. A required child refuses validated deletion with RequiredChildCantDelete. ReadFrom replaces a Plate with a SteelPlate and reparents it. The one-to-one part saves, copies and deletes.